The receipt-number validation mishandles training receipts. After the first training receipt, the next expected training number is wrong because the simulated counter does not reflect the fresh numbering that training receipts start with. Mismatch reports for training receipts also inherit leftover details from earlier checks. The result is false or confusing validation output, and the goal is accurate, independent reporting for training receipts.

When a training receipt shows up, the test assumes training receipts restart at their own range, "by 1 or something else". It adds a warning and skips the updates at the end of the loop, so neither the main expected number nor the last number moves. Right now it just increments simulatedExpectedReceiptNumberCount. That count is probably not at the restart point at that moment, so the next training receipt gets compared against a shifted value. The first training receipt stands in for number 1, so the simulated counter should be set to 2, not incremented.

In the later branch for a training receipt whose number is not as expected, the code keeps writing into the existing details object. Whatever was already in it, such as the context attached to the earlier warning, gets mixed into the new expected/current comparison, and HasValueMissmatch may then judge stale data. I will create a new ValidationDetails right before AddExpectedAndCurrentValue. A test should cover consecutive training receipts numbered 1, 2, 3 and expect no mismatch, then a gap and expect a mismatch report holding only the training expected/current values.